Building job panels show a cancel area for each running job, but tapping it does nothing, so players cannot stop a job once it has started. Tapping it should ask "Stop this job?" with Yes and No before stopping, so a stray tap never throws away work.

In both job-row drawing paths of this file, the code closes the row's group and sets GUI.enabled to the row's enabled state. Then it resets GUI.enabled to true without drawing anything in between. The cancelRect and cancelStyle are already prepared for that slot, so the control is laid out but never drawn as a button and never handles a tap. I'll draw a SoundButton with an empty label in cancelRect. On click, it opens MessageBox.Show("Stop this job?", jobData.JobID, OnJobStopCallback, "Yes", "No"), so the callback gets the job ID and the Yes/No answer.

Placing the button between the two GUI.enabled assignments keeps it disabled whenever the row is. The same gap exists in another building file's two paths, so I'll patch those too. Whether OnJobStopCallback acts only on "Yes" and sends the stop command still needs a look. A test should tap the cancel area, check that the prompt appears, and check that "No" leaves the job running while "Yes" stops it.